The assembly BOM export counts suppressed components as if they were present. This inflates row and quantity totals for configurations where parts are switched off. Suppressed components should never appear in the exported BOM, whether or not BOM-excluded components are requested.

CollectBom takes every component from GetComponents(false), which walks all levels of the tree. It treats a null result as empty and skips a component only when ExcludeFromBOM is set and includeExcluded is false. Nothing checks suppression, so a suppressed instance is grouped into the rows dictionary and adds to the totals like any active one. I want suppression to be an unconditional skip. It sits in the same guard as an OR with the exclusion test, so includeExcluded cannot bring a suppressed part back. Suppression means the part is absent from the configuration, which is not the same thing as a BOM-exclusion flag. I also update the comment so it states the rule.

The existing export test should gain a third instance of the same part, suppressed by name. The expected rowsExported and totalQuantity must then stay at 1 and 2. That proves the suppressed copy adds neither a row nor to the quantity of the part's row.